Other code wants to tell the chat window two things it cannot take today: turn its goods list (the goods picked to show in a message) up or down a page, and open on a given show channel and send channel. Without these, those requests have nowhere to go, so the chat window should keep them for when it opens.

UIChat today only collects chat links, pairs of ChatDataType and string. It has no page state for the goods list and no channel state, so callers that turn that list's page or want the window to open on a chosen channel have nothing to call. The depot and decompose windows are getting the same kind of static page state, with 1 for up, 2 for down and 0 for none, and I follow that pattern. Static fields fit here because the callers probably run when no window instance exists.

So UpdateGoodsPage(bool) sets GoodsPageType to 1 or 2. SetChannel stores the show channel, the send channel and a bChannelSet flag that tells the window whether to take them. Clearing these values is left to the window when it reads them, and the callers' code still needs a look. A test should check that a page-up request gives 1 and a page-down request gives 2, that the value starts at 0 before any request, and that SetChannel keeps all three values as given.